The service code has several spots where a value goes into a local variable only to be returned on the next line. Examples are the `ServerName` getter and the end of the method that builds a `LoginInfo`. This noise makes the code harder to read. Simplify these spots so readers see intent directly, with no change in behaviour.

Today the `ServerName` getter copies `Environment.MachineName` into a local `machineName` and then returns it. The method that resolves the login details does the same thing: it builds a `LoginInfo` from `aisDbId` and the various `actual…` values, stores it in `result`, and returns that. Neither local is used for anything else, such as logging, branching or reuse. Returning the expressions directly gives the same value, with the same argument order and the same constructor call. This is part of a wider cleanup of the same pattern, so I keep it to pure inlining and leave the surrounding logic alone.

I considered turning `ServerName` into an expression-bodied property. I keep the classic `get { … }` form so it matches the style elsewhere and doesn't depend on a newer language version. No edge cases change. `Environment.MachineName` is still read on every access, not cached. No callers need to change. Existing tests that check `ServerName` and the `LoginInfo` fields should pass unchanged.